The battle-list screens wrap `this` in a redundant `(PartialScreen)` cast every time they build a SubTabButton. The screen already is a PartialScreen, so the cast is noise that hides intent. Drop it across the screens so the button construction reads plainly, with unchanged behaviour.

In this screen, two loops build a SubTabButton per battle. Each passes a Rectangle placed at XCoord/YCoord (190 by 190), the screen itself as `(PartialScreen)this`, the "PLAY" label, the font f and the battle index bat. The cast only compiles and only means something if the class is or derives from PartialScreen. In that case it is an identity upcast the compiler does implicitly, so removing it cannot change which constructor overload is chosen unless another SubTabButton overload takes the concrete screen type. That is worth a quick check before I drop it.

Sibling screens build SubTabButton the same way, with "PLAY" and "CLOSE" buttons, so I'm removing the cast there too for consistency. I'm keeping the rectangles, labels and indices exactly as they are. The code should still compile. A smoke test should confirm that clicking PLAY on a battle still reaches the owning screen with the same index.